The end-to-end test reaches only a couple of web services: the log viewer, and the system-user listing without a login. Nothing checks that PermissionManager and SearchManager answer the page's script when it POSTs form parameters. Nothing checks that they reject a caller with no session either. A wiring or auth regression in those services would pass unnoticed.

The test already logs in and keeps a cookie container. With it, it fetches the log service and expects an OK status and a "<string" body. It then checks that a fresh, anonymous container gets InternalServerError from SystemUserManager.asmx/GetAllSystemUsers. I want the same coverage for the method groups the page script uses. I'll keep it in this test, reusing the existing Send and Form helpers and the logged-in session rather than starting another host.

A small table of calls keeps it compact. Each row holds the service path, the form body and an expected substring. PermissionManager.asmx/GetNormalString gets base64 of "abc" and must echo ">abc<". SearchManager.asmx/ResolvePrincipal gets fixed webAppId and siteId GUIDs, the name ELRIFEN\alice and principalType 1, and must mention "alice". For each row I assert OK with the path and body in the failure message. I also repeat the call with a new, empty CookieContainer and expect "InvalidAuthorizationException" in the body. The GUIDs probably need to match the test fixture's seeded web app and site, which is worth confirming.